In the settings list, toggling a switch in a recycled row fires the switched callback once for every time that row has been bound, so one tap can run the setting's action several times. Each toggle should report exactly once, however often the row is rebound.

Right now the bind method subscribes a new lambda to SState.CheckedChange on every call and never unsubscribes. A RecyclerView reuses view holders, so a holder that has been bound several times carries several lambdas. One toggle then invokes switched once per binding. The existing comment says as much. Setting Checked before subscribing keeps the assignment itself from firing the new lambda. But any lambdas left over from earlier bindings are already attached, so they probably still fire on that assignment whenever the state differs.

An anonymous lambda can't be removed, so I'm moving the body into a named instance method, OnCheckedChange. I'll unsubscribe it before assigning Checked and subscribe it again afterwards. Removing a handler that isn't attached does nothing, so the first bind is fine. With that order, the programmatic Checked assignment never reaches the callback. The handler reads AdapterPosition at the moment of the event, so it still reports the current position after rebinding. The comment needs rewriting to match. A test should bind one holder several times, toggle it once, and check that switched runs exactly once. It should also check that binding with a different state triggers no callback.